The shop code addresses its screens through identifiers that each view class declares for itself, such as the main HUD's, the currency HUD's, the filter's, the shop's, the navigation's, the play menu's and the purchase recap's. Other parts of the game use yet other schemes: a separate view list, per-view constants and local ID fields. The shop should address every view through the one shared set of view identifiers the rest of the UI is moving to. That keeps a single source of truth for view numbering, so screens cannot drift apart or collide. Opening, closing and the purchase recap should behave exactly as they do now.

Right now the shop's open path clears the main HUD screen, switches the main HUD to its info-only mode, removes the currency HUD and the filter view, and adds the shop view with the default category and the fromPack flag. The close path removes the shop view and adds back the navigation, currency HUD and play menu views. The purchase recap flow removes the recap view and clears triggerOpenPackCeremonyLock at every exit: when there is no view or button, at both early yield breaks when shopButton is missing, and at the end of the coroutine. It also fetches the main HUD through GetStayAliveView. Each of these calls names its view through a nested enum on the view class, like MainHUDView.ViewID.MainHUDView or PurchaseRecapView.ViewID.PurchaseRecapView, cast to ushort.

The trouble is that view identity is spread around. Here every view class carries its own ViewID enum. Elsewhere the landmarks code uses a ViewList, the park entity info view uses static VIEW_ID constants, and another view keeps HUD_VIEW_ID and COASTER_BUILDER_DUMMY_VIEW_ID fields. Nothing ties these numbers together. Two views could end up with the same value, and renumbering one means hunting down every scheme. The other files are already moving to a central ViewEnum, so the shop should follow and refer to ViewEnum.MainHUDView, ViewEnum.CurrencyHUDView, ViewEnum.FilterView, ViewEnum.ShopView, ViewEnum.NavigationView, ViewEnum.PlayMenuView and ViewEnum.PurchaseRecapView.

I keep the existing ushort casts rather than switching to int or passing the enum directly. The ViewManager calls in this file take that form today, and widening or dropping the cast belongs with any change to the ViewManager signatures, not here. Some other files cast to int and some pass the enum as is, so I want the narrowest change per call site. Keeping the per-class ViewID enums and just adding a shared one alongside would be tempting, but it keeps two sources of truth. The whole point is that the per-class enums can eventually go away.

The real risk is numeric equality. The ViewManager probably maps IDs to registered prefabs or view instances, so every ViewEnum member has to resolve to the same view the old nested enum did. If, say, PurchaseRecapView landed on a different value, RemoveView would silently miss the recap and leave it stuck on screen. The ceremony lock would still be released, since that line runs independently. GetStayAliveView would return null for a wrong main HUD ID, and the code after it depends on that result, so a mismatch there shows up as broken coin animation rather than a compile error. I still need to look at how the view registry is populated from ViewEnum.

While here, I drop the using for Evrivik.RCTM.DataManager.JSON, which this file no longer needs. The compiler will confirm nothing still relies on it. Other shop-related views and any code still reading ShopView.ViewID or similar need the same treatment. I'd leave deleting the per-class enums until no references remain.

A test should pin down the open sequence: the main HUD ends up in info-only mode, the currency HUD and filter are gone, and the shop view is active and received defaultCategory and fromPack. On close, the shop view is gone and the navigation, currency HUD and play menu are active. For the recap coroutine, each exit path, including a missing shopButton, must leave the recap view removed and triggerOpenPackCeremonyLock false. The main HUD lookup during the coin animation must return a live MainHUDView.